LineAnimation stops drawing short lines partway. When start_point and end_point are less than one unit apart, the tip freezes before reaching end_point, so the line never completes. Longer lines look fine. The animation should always finish at end_point, whatever the line's length, and keep tracking an end_point that moves mid-animation. The tests should cover a short line placed away from the origin.

In Update, count is the fraction passed to Mathf.Lerp(0f, how_long, count). It grows by 0.1 / duration each frame, and the tip sits at end_point once count reaches 1. The guard, though, is count < how_long, which compares a fraction with a distance. For a line longer than one unit, the loop keeps running after count passes 1. That is harmless, because Lerp clamps. For a line shorter than one unit, updates stop as soon as count reaches how_long, so the tip freezes at that fraction of the way. The fix is to stop at count < 1f. That is the only place where count is treated as a distance. I also reword the comment to say count is the Lerp fraction and is independent of length.

The existing test uses a line four units long, so it never hits the bug. I'll rewrite it to use a half-unit line from (-2, -2) to (-1.5, -2), which also checks that positions come from start_point. With duration 1, the first frame puts the tip at -1.95, and after five frames it is at -1.75. At that point the old guard would already stop the animation. Moving end_point to (-2, -1.5) and stepping one more frame should give (-2, -1.7). After Engine.Run(1f), the tip should sit exactly on end_point.